The dictionary conversion dialog should keep remembering whether the user wants proper nouns left out. That choice should be stored under a setting name that clearly belongs to dictionary conversion. Today the name looks the same as the converter's own ExcludeProperNouns option, which makes it easy to mix the two up.

Right now the dialog fills the excludeProperNouns checkbox from Properties.Settings.Default.ExcludeProperNouns after InitializeComboBoxes runs. It writes the checkbox back to that setting in the same block that saves LastDictionaryConverter, LastConverterCulture and LastConverterEncoding, then calls Save. IDictionaryConverter also has a property named ExcludeProperNouns, so a bare setting of the same name is hard to tell apart from the converter's property. I could keep the name and add a comment, but a prefix ties the setting to the dialog that owns it. I'll rename it ConvertDictionaryExcludeProperNouns and change both the read and the write.

The setting also has to be renamed in the settings definition and its generated class. I still need to search for any other use of the old name. A value users saved under the old name will probably not carry over, so they fall back to the default once. I should check whether a settings upgrade step handles that or whether it is acceptable. A test should pin down that the checkbox value saved on close is read back the next time the dialog opens.